Charts with a legend bounding box break when the machine uses a non-English locale such as one with a decimal comma. The stored box no longer splits into four numbers, or its values are misread. Legend placement in HTML output should not depend on the system culture.

Today the HTML renderer splits the legendBoundingBox attribute on commas and parses each of the four parts with Convert.ToSingle, which uses the current culture. The chart writer emits the same attribute with plain string interpolation, so it is also culture-dependent. On a decimal-comma locale, a fractional X like 1.5 is written as "1,5". The comma-separated list then has extra pieces and the box gets the wrong numbers. Even when the writer emits dots, Convert.ToSingle on such a machine misreads "1.5". The writer side is being changed to FormattableString.Invariant, so the reader has to parse invariantly to match.

Instead of adding a culture argument to Convert.ToSingle here, I want to use HtmlUtils.ParseDouble and cast to float. That keeps number parsing in this output code going through one helper. I still need to confirm that ParseDouble really parses with the invariant culture and how it handles bad input. The code still assumes at least four comma-separated parts. A test should set a decimal-comma culture, write a chart with fractional legend bounds, read it back, and check that all four values come through unchanged.